The backup EEPROM menus and the "from backup to register" button don't reliably track the camera that was last read. When a camera's backup flag (dimsense 09H) changes but a new Read all builds no new tabs, the develop-right menus can keep the previous camera's state. Both buttons that act on read data should start disabled and be decided by Read all. Separately, loading a file into the EEPROM and then answering Yes to resetting the register should leave the register matching the EEPROM in both banks, including the gamma bank 1.

The backup scenario in this test uses an STC_CL33 whose backup EEPROM is flagged by 09H = 1. It reads once under the standard right, switches to the develop right, and reads again. After that it drops back to Standard so the later handlers skip the develop byte list's refresh. That path only proves that the menus appear on a read that sets the tabs up. It never checks a read after which the camera no longer has a backup. My guess is that the app decides the menus' Available state only where it builds tabs. A camera whose register layout needs no rebuild would then keep whatever the previous read decided.

I'll switch the test camera to STC_CLC33, which gets the tabs of the empty register (type 0). Then I can write 09H = 0 into the register, Read all again under the develop right, and expect the backup→EEPROM menu to be hidden. Setting 09H back to 1 and reading again should show both menus. So the menu decision has to run on every Read all, from the dimsense byte just read, not as a side effect of building tabs. The same goes for btnFromBackUpToRegister. The startup test in the other file should require it and btnReadPixelDefect to be disabled before any read. After the first Read all of a backup camera it should be enabled. I'll assert that right after the first read.

The test no longer resets to Standard after granting the develop right. That reset only existed to save time, and the handlers never looked at the right. Running the rest of the scenario as a develop user now also exercises the path where the menus are actually used. The byte-list refresh cost the old comment mentioned probably still needs a look if the suite slows down noticeably. I won't add the Standard switch back just to hide that.

The second need is in fileOpenToEEPROMToolStripMenuItem. After writing the file's values and gamma into the EEPROM, the handler asks whether to reset the register, and the test used to answer No. Now it answers Yes. The expected result has three parts:
- register 0x0F reads 0 afterwards;
- the register's bank 1 at 0x50 holds 9 and 0x44, like the EEPROM's bank 1;
- the register's bank 0 at 0x50 holds 0x77 and 0.

That last pair matches what was written to the EEPROM earlier in the scenario. So the reset must bring both banks into the register, not just bank 0. Copying bank 0 alone would leave the register's gamma stale, and that's the bug the new asserts pin. An edge case is the file's missing gamma keys. They keep the camera's values in the EEPROM, and the copy has to carry those kept values across too, not defaults.

In the register-file test, the check after the cancelled file dialog reused the texts from the previous call. It asserted nothing about the cancel itself. I'll capture texts from the cancelling call, and also assert that the comparison-declined call shows no Finish message. Both paths have to end without claiming success, and the register keeps its gain of 2.

Elsewhere, the dropped tests (column-width lock, i2c round trip, ini file) and the new About test in other files fall outside this concern. On the code side, I still need to find where the backup menus and the two buttons get their state, and move that into the Read all path. I also need to give the reset-register branch a bank 1 copy.